Characters in the fight scene quietly skip work whenever a part or manager they rely on is missing: the hurt box and feet, the particle, audio, fight-scene, character-loader and camera singletons, even the character data in Update. A broken prefab or scene setup then shows up only as odd behaviour, such as a death with no effect or statistic, or a character that walks off screen. Initialisation also discards any attack list set up before it runs. A character should treat these pieces as required and fail loudly when one is absent. Attacks prepared before initialisation should be kept.

Today the character's setup and runtime paths are full of null guards. Initialisation sets the hurt box layer only if a CharacterHurtBox child is found, and wires the NoAllocationSmartcast feet to the character and the "Ground" mask only if they exist. Update returns early when CharacterData is null. The death path plays the effect, the tone and the time statistic only when ParticleManager, AudioManager and FightSceneManager instances exist. IsLastOfSide returns false without a CharacterLoader. FinishedAttack refreshes the animation only when Attacks is set, and the move code clamps to the screen only when CameraMove is there.

In a properly built fight scene every one of these is present. So the guards never help a correct setup, and they hide a wrong one. A prefab missing its feet child would just never ground-check. A scene missing its loader would treat every death as not the last of its side. I would rather get a null reference at the exact spot that names the missing piece. That is why I am removing the guards instead of adding logging inside them: a warning branch would still let the fight carry on in a state nobody designed for.

Separately, initialisation assigns a fresh empty list to Attacks.attacks right before Attacks.Init. The comment says passive attacks go off inside Init, so Init probably reads that list. Resetting it there throws away anything set up earlier for this character. I am dropping that reset so Init sees the configured list. I still need to check that Attacks gives the field a non-null list by default or through its setup. If it does not, Init would now hit a null list.

The edge case I worry about most is Update. The CharacterData check may exist because Update can run for a frame before initialisation sets the data, for example when a character is instantiated active and set up later. Without the check, that frame would throw. I need to confirm that characters are set up in the same frame they are spawned, or spawned inactive. The death path now always reaches FightSceneManager, so any scene where characters can die without a fight manager, such as a preview or test scene, needs one or has to avoid deaths.

The same tightening runs through nearby code. The damage handler records damage and taken-damage statistics even when the value is zero. The blood bar sets its sprite from MonsterCraftGameData without checking that the array exists or is long enough. The ad reward path counts the ad on StrategyGameData without a null check. These should all move together so the rule is the same everywhere: required singletons are assumed present.

A test should boot a fight, let a character with attacks set up before initialisation reach Init, and assert those attacks are still there. A second test should kill a character and check that the death time statistic is recorded with FightSceneManager. A third should check that movement stays clamped within the camera's screen limits, widened by Attacks.MaxScreenBoundGap on each side. It may also be worth a test that spawning a character whose prefab lacks its feet fails during initialisation rather than later.